The backing delegate behind the static `BeforeRun` event in the client starter is named `r`. That name says nothing about what it holds, and it makes the add/remove accessors and the pre-run invocation hard to follow. It should get a descriptive name that ties it clearly to the event, with no change in behaviour.

The generic starter class keeps the `BeforeRun` subscribers in a static field of type `BeforeRunDelegate` called `r`. The event's custom add and remove accessors combine into it and subtract from it. The entry point invokes it once, with `app.MainWindow` cast to `TStarterWindow`, right before `app.Run`. It is guarded by a null check, so nothing runs when there are no subscribers. The logic is fine; only the name is opaque.

I'm naming it `_BeforeRun` so the field clearly pairs with the event it backs. I'm keeping the explicit accessors and the null-checked call as they are instead of switching to a field-like event, because the goal is a rename, not a change in behaviour. The field is private and static, so references elsewhere are unlikely, but I'll still do a project-wide search for `r` used as this field. One behaviour stays as it is: the `as` cast can hand subscribers a null window. A test can confirm that a subscribed handler still runs once before `Run`, and that unsubscribing removes it.